The CSV import has several faults. A file with only a header line, or one read without a header row, makes the reader crash or silently drop the first data line. A line with a trailing delimiter, or with more fields than the first line, throws. An empty text delimiter also throws. Empty date cells are never replaced with the current time, though the code intends that. The import log shows "System.String[]" instead of the delimiters and column names. I want these files to import reliably, with a log that is readable.

The reader's constructor only fills `header` when `IsFirstRowHeader` is set and there are more than one line. It then sizes `data` as `arrayLength - 1` rows by `header.Length` columns, and the loop always starts at line 1. So a file read without a header row loses its first data line. It probably hits a null `header` while sizing the array, since nothing there assigns it. A header-only file never gets its header set at all. Any line with more fields than `header.Length`, such as one with a delimiter at the end, writes past the column bound and throws.

I fix this by splitting the first line once, up front. That line sets the column count whether or not it is a header. An offset `firstData` is 1 with a header and 0 without, and it drives both the row count and the loop start. The row count goes through `Math.Max(..., 0)`, so an empty file gives an empty array instead of a negative size. The inner loop stops at the first line's width, so extra trailing fields are dropped rather than fatal. I could size columns by the widest line instead, but then any trailing delimiter would add a phantom column. It would also no longer line up with the header the importer maps. Short lines still leave their missing cells null, as before. Without a header row, `header` is still not assigned, so I still need to check whether callers read `csvF.header` in that mode.

When lines are gathered, `r.Replace(TextDelimiter, "")` throws when `TextDelimiter` is null or empty. Callers that have no text qualifier should be able to pass nothing. So I guard the call with `string.IsNullOrEmpty` and skip the replace. The unconditional strip of double quotes just before it stays.

In both update paths the date fallback tests `newrow[dc] == null`. A `DataRow` never returns null for an empty cell; it returns `DBNull.Value`. So the "replace an empty date with now" branch never runs, and the empty value gets copied onto the existing row. Using `newrow.IsNull(dc)` matches what the comment says was intended. The same code sits in two places, and both need the fix.

The two log lines concatenate arrays. `delimery` is used with `Split`, so it is an array, and `importRowNames.ToString()` is too. Both print the type name. I join them with `string.Join`, using a space for the delimiters and a comma for the column names, so the log actually records what was imported.

Tests should pin these cases down. A header-only file gives zero data rows and no exception. A headerless file keeps its first line as row 0, with the width taken from that line. A trailing delimiter or an extra field is ignored, and short lines leave nulls. An empty `TextDelimiter` imports normally. A DBNull date cell becomes roughly the current time in both update branches. Finally, the log messages contain the real delimiter and the column names.